The device detail view model fails to build against the current data-access and type names. It still refers to the old filter-server object and resource types and to the old cached-entity lookup. It needs to build again and show the host server exactly as it does today.

When the device's ParentId is 0, the view model builds a placeholder DefaultResource with id 0, typed as the filter server and titled with the empty server string. That way ServerImage shows no icon and Save writes ParentId 0 again. Any other ParentId reads the parent Resource from the session's DataReader through GetCachedEntity. The surrounding code now uses CSObjectTypes.Server and ResourceType.Server and calls GetCachedItem on the DataReader. Other view models, such as the event and action detail views, are moving to GetCachedItem<Resource> in the same way, so this file has to match them.

The fix is only a rename. The placeholder keeps id 0 and the empty-server title, so the "no host server" behaviour stays the same. One thing still needs a look: whether GetCachedItem returns null or throws for an id that is missing from the cache, and whether that differs from GetCachedEntity. A test should pin down both paths. With ParentId 0, saving should write ParentId 0 and ServerImage should show no icon. With a real ParentId, the cached server resource should be resolved.